When a cold or hot water main has several connectors within 10 ft of the projected point, the code takes whichever one it happens to visit last. The choice then depends on iteration order and can attach to the wrong connector. Among the connectors in range, the closest one should be used, for both the cold and the hot main.

Right now the cold-main loop walks coldConList and overwrites move every time a connector's Origin is less than 10 from ecoldC, so the last qualifying connector wins. The hot-main loop does the same thing with addHJ and ehotC. When a main has more than one connector near the projected point, the result depends on the order of ConnectorManager.Connectors, not on geometry. That order can put the far end after the near one, and the pipe then gets moved to the wrong place.

I'll keep the 10 ft filter and add a nearest-so-far check: replace the stored point only if it is null or the new distance is smaller. This stays inside the existing loops instead of sorting the list. The "none in range" case doesn't change: move or addHJ stays null and still goes on as before. I'll update the comment above the cold loop to say "nearest" instead of "last". Tests should cover two connectors in range listed in either order, checking that the nearer one is chosen both times, and the case where no connector is in range, checking the result is still null.